The HUD, the connect panels and the preview logic no longer match the kit's core types. They still refer to connection states, toast priorities, a leaderboard scope, leaderboard entry fields and a virtual-viewer spend profile by names the core does not use, so the kit fails to build. The files also disagree with each other about which states count as failing or hidden. Bring every consumer onto the core's current vocabulary and keep one consistent meaning of "bad", "warning" and "ok" across the HUD dot, the status labels and preview detection. Streamers should see the same status wherever it appears.

Right now the HUD's toast code maps the bool `urgent` overload to `ToastPriority.Claxon`. The queue-shedding loop walks from `ToastPriority.Low` up to, but not including, `Claxon`. The leaderboard refresh asks `_h.Board.Top(BoardScope.CurrentMatch, BoardRows)` and reads `who` and `points` off each entry, and the match summary card does the same. The connection status block tests against `Authorizing`, `Error`, `Reconnecting`, `Stopping` and `Expired`. The other consumers use yet more names: `Closed`, `Overlay`, `Revoked`, `Failed`, `Invalid`, `Suspended`. The connection enum evidently offers `Connecting`, `BadKey`, `Offline`, `RateLimited`, `NotOwned` and `Hidden` instead, so these references no longer resolve. They also describe the same situations inconsistently from file to file.

The fix is to rename at the use sites. I won't add aliases or compatibility members to the core enums. Aliases would keep two vocabularies alive and leave the files disagreeing. The core names also feed the `"conn." + st` localisation keys, so a second spelling would split the translations. I'm mapping meaning rather than letters. `Claxon` becomes `Urgent`. `CurrentMatch` becomes `Match`. The entry fields become `V` and `Pts`. `SpendProfile.Colleagues` becomes `Normal`. Among the states, the old "error" and "revoked" and "invalid" cases all land on `BadKey`. The dropped-connection cases (`Reconnecting`, `Failed`) land on `Offline`. "Expired" and "suspended" become `NotOwned`. "Closed" and "overlay" become `Hidden`. The transient `Authorizing` becomes `Connecting`, and the old `Stopping` warning slot goes to `RateLimited`.

The toast queue needs care because it depends on ordering, not just names. Insertion advances while `_queue[at].pri >= prio`, and shedding loops `p++` from `Low` while `p < Urgent`. Both assume `Urgent` is the highest rung and that the values are contiguous up to it. I should confirm the enum still declares them in that order. Otherwise the shedding loop could skip a rung or drop an urgent entry early. The fallback `RemoveAt(drop >= 0 ? drop : 0)` still removes the oldest entry when only urgent toasts wait.

For status, the HUD dot gets `kit-dot--warn` in preview or for `Idle`, `Offline` and `RateLimited`. It gets `kit-dot--bad` for `BadKey` and `NotOwned`. The preview wording is suppressed while `Connecting` or `BadKey`. The classes are toggled independently, so preview in `BadKey` still carries both warn and bad. That matches the existing comment's intent. Offline counts as warning on the dot, but the connect panels treat it as bad, which is how they treated the old reconnecting and failed cases. I'll keep that split rather than invent a new policy.

Other files have to move together. The connect panel reopens on `BadKey` or `Offline` and treats `Offline`, `BadKey` and `Hidden` as bad. The small status widget's bad set becomes `Offline`, `BadKey` and `NotOwned`. Preview detection turns on for `Hidden` or `BadKey`, and virtual viewers use the `Normal` spend profile. The localisation tables probably need `conn.Connecting`, `conn.BadKey`, `conn.Offline`, `conn.RateLimited`, `conn.NotOwned` and `conn.Hidden` entries, and that still needs a look. Stale comments naming old states should be updated alongside.

Tests should pin several things. A new Normal toast inserts after queued Urgent and Normal entries but before Low. Overflow sheds the oldest Low first and the oldest Urgent only when nothing weaker waits. The `urgent` bool maps to `Urgent`. For each connection state, with preview on and off, the tests should fix which dot classes apply and which text key appears. Leaderboard rows should fill rank, viewer and points from `V` and `Pts`, and the board should hide when `Top` is empty.